After a drawing is applied for or approved on the application screen, the main window's list and ToDo stay stale until the user refreshes by hand. Closing the application window after such a change should bring both up to date at once, so users see current status.

Today the application form only records a change in _isRefresh and exposes it through isRefresh, and its comment leaves re-listing to the caller. That hands every opener the job of checking the flag and reloading. Any caller that forgets leaves the main list and the ToDo tree out of date.

I would rather have the form take care of this on close. I'll override OnFormClosed, call the base first, and, if _isRefresh is set, look up the open G0002_Main through Application.OpenForms and call Refresh with FOLDER_TYPE.TodoShisei. The null-conditional covers the case where no main window is open. The registration form gets the same pattern, keyed on isTodoRefresh with TodoUnregisterd. I also need to update the isRefresh comment to say the main screen reloads on close.

Callers that still refresh on their own will probably refresh twice now, so those call sites need a look. Elsewhere the main screen's search now treats ToDo roots as having a list, so the reload actually fills in ToDo. A test should close the form with and without a change and check that the main screen refreshes only in the first case.